The register-access and calibration code in the HTO tester class is full of casts that do nothing: byte casts on block and register constants, uint casts on values passed to Write, ushort casts on reads from the wiper millivolt table, and a temporary copy of the test-channel mask made just to hand it to ChannelStart. The table width and the calibration-point loop limits are also bare numbers. This makes the code harder to read and lets the table size drift from the limit that guards it. Please tidy this up without changing any register access or calibration behaviour.

Right now almost every place that selects a register writes `_blkNum = (byte)LSTST_BASE_BLK_NUM` and `_regOffset = (byte)TIMER_DURATION_REG`, or the continuity-block equivalents, even though other places already assign `LSTST_START_REG` and `LSTST_CONT_TIME_REG` without a cast. The inconsistency suggests the constants already have the field's type. The conditional in the duration-register view, `_continuityTest ? LSTST_CONTINUITY_BLK_NUM : LSTST_BASE_BLK_NUM`, is the real test: it is not a constant expression, so without the cast it compiles only if both branches already have the field's type. If they are int constants, I have to fix their declarations instead of keeping the cast.

The Write calls have the same kind of noise. `Write((uint)regVal)`, `Write((uint)contTime)`, `Write((uint)duration)` and `Write((uint)wiperTestVal)` all pass unsigned values that widen to uint without help. The `(uint)` on literal zeros stays where it is, because it may be choosing a Write overload and I do not want to touch that. In the timer start path, `setChans` is cleared to zero, OR-ed with `_testChannels`, then passed on. That is just a copy, so I can pass `_testChannels` directly, assuming it is a ushort like ChannelStart's parameter. In the continuity setup, the ternary between `lockTime` and `LSTST_CONT_DEFAULT_TIME` is assigned to a uint. That only compiles without the outer cast if both sides convert implicitly, which is worth confirming.

The wiper table is declared `ushort[8, 255]`, but the comment in the calibration code says a position at or above `MAX_TABLE_RANGE` fails TblSetVal. The array width and that guard should come from one name, so I size the table with `MAX_TABLE_RANGE`. I still need to check that constant's value. If it is 255, nothing changes. If it is something else, the array width changes and the guard gets stricter or looser. Either way the array and the guard agree, which is the point, but I need to know which case I'm in. The reads `_wiperChMvTbl[id + 1, wiperPosition]` and `_wiperChMvTbl[chNum, VLo]` already yield ushort, so the `(ushort)` casts go. For `VHi` and `VLo`, which are ints, the ushort value widens exactly as before. The existing clamp of 0xFF to 0xFE before indexing stays as it is.

In the calibration save path, two loops run `j` from 0 to 4 inclusive over the five calibration points. That matches the second dimension of `_wiperChRdacCal` and the five-entry `_RefCalMvTbl`. I replace the literal with `MAX_CH_CAL_INDEX`, which I expect to be 4. I have to verify that before relying on it, because an off-by-one here would skip or overrun a point. It would also break the two-per-word packing into the TROM page, since that packing depends on exactly five points.

A few smaller cases. `string.Format("{0:d}", regVal & 0x7FFF)` gives the same text whether the masked value is uint or int. The `(int)0` in the TblSetVal argument is just 0. The `(int)` around `Math.Ceiling` has to stay, because it converts from double.

This change alters no behaviour, so building it is most of the check. A test should still pin down a few things. SetIdle and the timer start should write the same block and offset and the same values as before. ChannelStart should receive the unmodified channel mask. The calibration table lookups should return the same millivolt values for the 0xFE clamp and for edge positions. The TROM packing should still write all five points per channel.